Several form screens still refer to shared helpers under their old "OLT" prefix: the federal context menu class, the error highlight colour, and the rounding and max helpers. Those helpers are now under the "JALVOTIX" prefix, so these screens must use the new names to build and keep working the same as before.

This form builds its context-menu buttons from OLTFedContextMenu. It colours the explanation box with BraneNo.OLTErrColor when FixText leaves the text empty. It rounds parsed amounts through BraneNo.OLTRound. The shared helpers now carry the JALVOTIX prefix, so each call moves to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and BraneNo.JALVOTIXRound. It is a straight rename with no change in behaviour. I keep the local variable name oltContextMenu and the comment mentioning OLTRound so the change stays small. Handler names such as OLTResetScreen_ContextMenu in the other screens also stay as they are, since they are local methods.

The same rename runs through the sibling screens. There the context menu, error colour and rounding calls change, and so does BraneNo.OLTMax, which becomes JALVOTIXMax. I still need to search the whole project for any leftover OLT-prefixed reference to these helpers, because any one I miss will stop the build. A test should confirm three things: the screens compile, the Add button still appears, and an empty explanation still shows the error colour. It should also check that amounts round to the same values as before.